The database helper our integration tests use to seed rows, create orders and run scalar or row queries belongs to the content test area, but product tests and others use it too. To reach it they pull in the content test namespace, which couples unrelated suites and makes the helper hard to find. I want one shared, neutrally named helper that any test area can use without depending on the content tests. Every existing test should call it in the same way and behave exactly as before: same seeding, same orders, same assertions.

Right now the group-buy test seeds its data through a lazy `Seeded` block. That block calls `ContentDb.Exec` for four products (80201 to 80204) and four GroupBuy rows that cover running, ended, not-approved and warehouse-81 cases. Later the test calls `ContentDb.Order` to build an order, which it passes to `InsertGroupBuyOrder`. Other suites lean on the same helper for `Exec`, `Order`, `Scalar<int>` and `Rows`. The product suite is one of them, and it has a `using Dalravik.Tests.Content` line. That points to the real issue: the helper is a general test-database utility, but it sits inside the content test area.

I'm moving it into a dedicated `Dalravik.Tests.Support` namespace under the shorter name `Db`, so each test file adds one `using` and calls `Db.Exec`, `Db.Order` and so on. I could leave `ContentDb` where it is and keep importing the content namespace everywhere, but that makes the coupling permanent. I could also use a type alias in each file, but that hides the dependency without removing it. A short neutral name in a support namespace fits how widely the helper is used.

The method signatures stay the same, so call sites change only in the type name. The SQL text, parameter order and arguments stay as they are. In this file that covers the `@p0…@p7` GroupBuy insert with the `-1000` sort, and the `Order(80201, 1, 0, 80201, 2, 80202, 1)` call. I still need to check whether the product suite's content import is needed for anything besides the helper. If not, it can probably go later, but I'll leave it in for now. Every file that referenced `ContentDb` needs updating, and that includes the ones I haven't opened yet, or the build will break. The old type should probably be removed, not left as a duplicate.

Since this is a pure relocation, the existing tests are the check. Here that means the warehouse-81 filter returning only 80004, 80004 being excluded for warehouse 82, and total buy counts of 12 for 80001 and 5 for 80002 after the order is inserted. If those and the other suites still pass, the move is behaviour-preserving. No new test is needed.